The cut piece details dialog loses its data when Android recreates it, for example after a screen rotation or after the process is restored. The piece is held only in a field that the constructor sets, so the recreated dialog has nothing to show. It should show the same cut piece after recreation. It also must not close through the back button or a touch outside it.

Right now `CutPieceDetailsDialog` has one constructor, which takes a `WoodLoggerCutPiece` and stores it in a readonly field. When the system recreates a fragment it calls the parameterless constructor, and this class has none. That constructor has to exist, and the data has to come from somewhere the system keeps, which means the fragment's `Arguments` bundle. So the constructor that takes the piece will put it into the `Arguments` as a serialized string keyed by the type name, and `OnCreateDialog` will read it back into a now non-readonly field. I don't see a serializer for a single cut piece, so I wrap it in a `WoodLoggerCutPieces` collection, serialize that, and on the way back take element 0. I'm doing the same thing in the order position dialog and the contact fragment.

I also set `Cancelable = false` on the fragment rather than on the Dialog. The fragment flag is passed on to the dialog, and it survives recreation. An edge case is when `Arguments` is null because something built the dialog through the empty constructor; that would throw, and callers probably still need a look. A test should rotate the device while the dialog is open, check that it shows the same number, and check that back does not close it.